The external charge entry screen misbehaves in several places. The popup opens at a malformed page address. The "Property" search type is hidden only when the type reads exactly "Account", so upper-case values slip through. A "Charge" command does nothing, when it should open the charge viewer as "Details" does. The search-type drop-down does not restore its last selection. When several charges are added at once, each is validated as if alone, so failed charges get rechecked and one account's blocking alert stops only its first charge. All of these should behave consistently.

Most of these are small mismatches. The popup URL is built from `PagePath`, a "/" and `CurrentPage`. Elsewhere in the class, applet paths are written as `PagePath + "/Applets/..."`, so `PagePath` has no trailing separator. `CurrentPage` probably already starts with one, which doubles the slash. I will join `PagePath` and `CurrentPage` directly, but I still need to confirm how `CurrentPage` is set. The drop-down restore passes the bare `DDB_SEARCHTYPE` to `CmdSetDropDownBoxSelectedValue`. The control on the page carries the decorated name, so the command finds nothing. Wrapping the name in `GetDecoratedName` fixes that.

The "Property" case tests `searchType.Equals("Account")`, a case-sensitive check. The value reaching it is probably upper-case, like the charge types that are compared after `ToUpper()`. So the guard never trips, and the property search view is swapped in for accounts too. I will compare against "ACCOUNT". If `searchType` can arrive in mixed case, a case-insensitive compare would be more robust. That is worth checking where `searchType` is filled.

In the command handler, "Details" calls `CallChildApplet` for `ExternalChargeViewerApplet`. "Charge" has no case at all, so that command falls through and does nothing. Adding it as a fall-through label onto "Details" reuses the same viewer call without copying it.

The real bug is in the add-selected loop. `alFailedValidation` and `alValidated` are created inside the loop over the selected hashtable, so every charge starts with empty lists. The check "already validated in this session" can never be true across charges. I will move both lists up beside `alAlertedAccounts`, so they live for the whole add. The validation guard also needs to skip keys already in `alFailedValidation`. Otherwise a charge that failed earlier in the same batch would be validated again and might show its messages twice. The key format is still `ChargeType + "_" + BackOfficeRecordKey`.

Account billing alerts are fetched once per account, tracked in `alAlertedAccounts`. For the second charge on the same account, `CheckBillingAlerts` is skipped, so `findingsFoundBilling` keeps whatever value it already had. That value says nothing about the alert found for the first charge. So when an account has already failed validation in this batch, I will set `findingsFoundBilling` to false. That sends the later charge down the same `!findingsFoundBilling` branch, and an alert that blocks one charge blocks the rest. This relies on the failed key being stored as "Account_" plus the account key. I need to check that the account branch really records that exact key. The charge type must match in case, and `BackOfficeRecordKey` must equal `AccountKey` there.

Tests should check several things. A batch holding two charges on one alerted account should fail both, while the alert is shown only once. A charge that failed earlier in the batch must not be validated again. Charges on different accounts must stay independent. I also want an account search type that omits the property view, a "Charge" command that opens the viewer, a restored drop-down selection, and a popup URL with a single separator.